The SLA escalation job stops compiling against the renamed enumerations. The notification, ticket system-message and scheduler-log enums now use consistent names. The SLA-specific entries are prefixed with "Ticket". The scheduler log types are named after what each job does, not after the job class. The escalation pass should keep behaving exactly as it does now: notify users, record the system message on the ticket and write its scheduler log entry on success. It just needs to refer to the current names.

Today the escalation loop calls NotificationCore.AddNotifications with NotificationResourceEnum.SlaEscalated. It calls _ticketService.InsertSysMessage with TicketSysMessageResourceEnum.SlaEscalated, passing the SLA name and a comma-joined list of the notified users' full names. After a successful pass it calls UpdateSchedulerLog with SchedulerLogTypeEnum.SlaEscalationScheduler. Those members are being renamed: the SLA notification and system message become TicketSlaEscalated, and the scheduler type becomes SlaEscalations. The spam scheduler is moving the same way, from SpamScheduler to ClearingSpam. So this file simply has to follow the new names.

I'll swap in the new members and leave everything around them alone. That covers the sendEmail default when no goal exists, the user lists and the rule that the log entry is written only when the whole pass succeeds. I'm not adding compatibility aliases on the enums, because the other callers are moving to the new names anyway. One thing still needs a look: if these enum values are persisted as integers or strings in the database or in e-mail templates, the renames have to keep the underlying values or come with a migration. Otherwise existing notifications and scheduler log rows would map to the wrong entry. I'm also adding a LinqKit using. It is probably unused here for now, but it is harmless.

A test should run an escalation and check three things. The notification is raised as TicketSlaEscalated with the right recipients. The system message uses TicketSlaEscalated with the SLA name. The scheduler log records SlaEscalations with "OK" and the escalation count.